The report editor has no way to add a snoring audio summary to a PSG report, and it cannot list Cheyne-Stokes or periodic breathing episodes, or snore trains, one row each in time order. Clinicians reviewing snoring and periodic breathing need these parts, so three new report parts should be available as report part plugins in the editor. The plugin-loading test, which checks the full set of report part plugins and how many supply an editor thumbnail, must then describe the new set exactly, so that a part that fails to register is caught.

The test clears PluginLoader's static _plugins cache through reflection and then calls LoadPlugins for PluginType.ReportPart. It checks two things. First, how many loaded plugins, cast to ReportPartPlugin, have a non-null Thumbnail; today that is 25. Second, the sorted type names, compared with a hard-coded array. Once the snoring audio, Cheyne-Stokes sequence and snore train sequence parts are registered as plugins, both checks fail. That is correct behaviour, because the test exists to catch any change in what the editor will offer.

I could loosen the test so it only checks that the new names are present, but the exact list is the real value here. It catches a plugin that registers by accident as well as one that is missing. So I keep the exact list and update it. The names are sorted with OrderBy's default string comparison. The existing order already puts PatientInformationReportPartPlugin before PatientInfoSubReportPlugin, so I place the new names under the same rule. PeriodicBreathingSequenceReportPartPlugin goes right after PeriodicBreathingPartPlugin. SnoreTrainSequenceReportPartPlugin and SnoringAudioReportPartPlugin go between SleepSummaryReportPartPlugin and SummaryByPositionReportPartPlugin, with "Snore" sorting before "Snori".

For thumbnails, two of the three new plugins supply one, so the count becomes 27. The remaining one does not, so the comment's count of thumbnail-less plugins should go up by one. I should check that tally against the full list while I am here, because I am not sure the current number matches. Whichever plugin lacks a thumbnail, that is a deliberate choice made in its plugin class, and the count now pins it down.

The rest of the work is in other files. The three report part classes are already written: PeriodicBreathingSequenceReportPart, with SnoreTrainSequenceReportPart deriving from it, and SnoringAudioReportPart. Their plugin classes still have to be registered, and they probably need the Lorvitor namespaces that the plugin file's usings now import. The content test covers the generated values on a synthetic night: snore count and supine index, total train minutes, and the time order of sequence rows. This test only needs to fix the set of available plugins and the thumbnail count.